Tidy two small spots in the common utilities. A comment in the version-comparison code is written in odd alternating capitals and reads badly. The elevation check in IsUserElevated casts OS version values to int before comparing them, which adds noise and hides intent. Both should read cleanly with unchanged behaviour.

In the version comparison, when tested[3] equals current[3] the method returns 0. The comment above that branch is in mixed case ("Same VeRsIoN NuMbEr"), which looks like a typo rather than anything meaningful. I will rewrite it in normal case. Nothing else in that branch changes.

In IsUserElevated, the guard casts both DRARITEC.OperatingSystem.GetVersion() and Version.WindowsVista to int before the greater-than check, then also requires InstallUtils.IsUserAdministrator(). If Version is an enum, and the cast suggests it is, C# compares enum values by their underlying integers. So I can drop the casts and keep the same comparison. The strict greater-than stays, so Vista itself still fails the first condition exactly as before. That holds only if GetVersion() returns the Version type and not a plain int. I still need to confirm that, though comparing an int to an enum member without a cast would not compile, so a clean build settles it. If a test covers this, it should check that the result is the same for a version below, equal to, and above WindowsVista.